When a QUIK terminal runs in 64-bit mode and the native async send refuses an order at once, the adapter drops the return code. The caller never hears about that transaction. The 32-bit path already reports such a refusal as the reply to the order's transaction id. Both modes should behave that way, across every terminal version, so no order goes silently missing.

In SendOrder, the 32-bit branch checks the result of Trans2Quik.SEND_ASYNC_TRANSACTION and reports a refused send against the transaction id. The 64-bit branch calls Trans2Quik9Bit64.send_async_transaction_test and throws the int it returns away. The comment says only a 32-bit refusal is reported. So in 64-bit mode, an order the DLL rejects immediately gets no reply, because the reply callback probably never fires for a transaction that was never accepted. I could wait for the callback or add a timeout, but the return code already tells me the send failed, and reporting it at once mirrors the 32-bit path.

I'll keep the return value, mask it with 0xFF, and compare it against TRANS2QUIK_SUCCESS. My reading is that only the low byte carries the result code, but that is worth confirming in the binding. On failure I call OnTransStatus with ResultToString for both text arguments, the parsed id, and 0. If TrandId isn't numeric, TryParse leaves the id at 0, so that reply carries no usable id. The same fix goes into every QuikTerminal version's 64-bit path, and the comments need updating. A test should make the 64-bit send return a non-success code and check that OnTransStatus fires with the right id. It should also check that a success code triggers nothing.